Each message subtype, such as MessageTask, exposes MessageType as a settable related ListMessageType, even though a subtype can only ever have one type. That lets callers store a mismatched type and costs a related-object lookup. MessageType should instead be fixed per subtype and known without loading anything.

Today MessageTask, like MessageAN, MessageTC, MessageRx and the other subtypes, has an instance MessageType property. It reads through GetRelatedObject<ListMessageType>("MessageTypeUid") and writes through SetRelatedObject. So every subtype row carries a MessageTypeUid, and the value has to be set correctly by whoever builds the object. The class already says what kind of message it is, so the stored value is redundant and can drift. I'm replacing the property with a static readonly Guid that points at the matching SystemGuid constant, TaskMessageType here. Keeping the same name means call sites that compare against MessageType still read naturally. Switching to a computed instance getter would keep the type shape, but it would still imply per-instance state.

The catch is that this changes the type from ListMessageType to Guid and makes it static. Any code that sets it, reads it through an instance, or walks into the related object will break, and each of those places needs a look. The factory, and probably the mapping or schema that refers to MessageTypeUid on these tables, also needs checking. A test should confirm that each subtype's MessageType equals the intended SystemGuid value and that no two subtypes share one.